If the sound is muted when a new music track comes in, for example on loading a new level, unmuting afterwards stays silent. The stored track should start playing on unmute, so players who toggle sound back on get music again.

When a new clip arrives, the code assigns musicSource.clip and volume, and it only calls Play when isMuted is false. The comment there assumes that unmuting will resume the clip through UnPause. That assumption is wrong. UnPause only resumes a source that was paused after being started. A clip assigned while muted was never started, so UnPause does nothing and the music stays silent. I can't call Play unconditionally on unmute, because a track that was paused mid-way needs to resume from its position, and Play would restart it from the beginning. So I keep UnPause, and then call Play only if musicSource.isPlaying is still false. That covers the never-started clip without disturbing the paused-resume case. I also update the comment at the clip-assignment site so it no longer promises UnPause.

The existing test already checks that resuming keeps the playback position. I extend it: mute, load Level_2, advance the dialogue until the level track is assigned, and check that music.clip is levelTrack. Then I unmute and assert that music.isPlaying is true.